The reports code no longer builds against the current models and PDF library. The address node type for flat or local numbers is now named differently, and the color names used to highlight the balance percentage cell no longer exist. Reports should compile again and look the same as before. Addresses should still read "ul. Street Building / Local". A balance difference whose absolute value is more than 5 percent should still be shown in red, and other values in black.

Right now AddressDetail walks up through AddressNode2 and puts a separator before each node's name except the topmost one, which has no AddressNode2. Street gets "ul. ", Building gets a space, and LocalNumber and PostalCode both get " / ". The names used are AddressNodeTypes.LocalNumber and AddressNodeTypes.PostalCode, and the balance row colors its percent cell with Color.LightRed or Color.BlackResource. These names no longer resolve. The models now call the local-number node type Local, and the color type probably offers only upper-case RED and BLACK. Other files in the same update are also fixed for renamed API members, such as BaseColor.Black, and for a clash on Version that needs System.Version. So this is a rename pass to get back to a clean build, not a redesign.

I switch the ternary to AddressNodeTypes.Local and drop the PostalCode branch, which probably no longer maps to anything in the enum. I need to check that. If PostalCode still exists, such nodes would now get an empty separator, and that would be a visible change. I could map the old names through a helper, but renaming in place keeps the nested ternary simple. The highlight condition stays as it is: the value must be non-null and its absolute value above 5. Tests should check the address string for a street, building, local chain and the red/black choice at exactly 5 and just above it.